The shared test helper that gives the village lots of lives works only because a maxed upgrade is never reapplied at launch. Once that launch bug is fixed, long-round tests lose their lives at startup. Tests need another way to start a round with a chosen number of lives.

Today `ManyLives` writes `upgrade_citizens` = 11 and `lifes` = 100000 into PlayerPrefs before `Play` opens the game. That holds only because `UpgradeScreenController.Upgrade` rejects any upgrade already at its last level, even when Start passes the saved level. So the maxed citizens upgrade is never reapplied and the stored lives survive. I am fixing that check so the saved level is reapplied. After the fix, opening the game sets lives from the citizens upgrade: the progress test now expects 30 after Open, even with 3 stored. The 100000 in prefs is lost, so setting prefs before Open can no longer work.

Instead, I give `Play` an optional lives amount. It calls `playerInfo.setLifes` after `Open` and before PlayButton is clicked. The default of 0 leaves the lives untouched, so plain `Play()` callers behave as before. `ManyLives` goes away, and each caller passes 100000. The second-chance round test likewise sets its lives through `Play(3)` and its second chance on playerInfo after opening. Tests should pin that a 61-second round still survives. Tests should also pin that a relaunch with the citizens upgrade maxed gets the upgrade's lives value.